The test setup that creates a company and its 1403 financial year is copied nearly word for word into several test classes: Sanad, AccountTree, Dafater and Import. The copies should share one setup, so that a fix to year dates or company fields is made once and the test fixtures cannot drift apart.

Today, SanadTests.MakeBooksAsync builds a MyCompany, adds it through IMyCompanyService, then builds a FinancialYear titled "سال 1403" that runs from 1403/1/1 to 1403/12/30 23:59:59 and adds it through IFinancialYearService. The same block sits in AccountTreeTests, DafaterTests and ImportTests. Only the company name, the Tins and, in ImportTests, the year title ("1403") differ. The repetition is the only problem.

TestHost already owns the service provider and Get<T>, so it is the natural home for one async helper. The helper takes name and tins, takes the year title as an optional parameter defaulting to "سال 1403", and returns the company and the year as a tuple. I choose TestHost over a shared static base class because the test classes have different shapes: some implement IDisposable and some don't. Each caller still sets AppState itself where it needs to, because AccountTreeTests only wants the ids. TestHost will need usings for the DataBase models and for DateConverter's namespace. The existing tests should keep passing without changes, which shows the fixtures are equivalent.